Today a partner that has no shares can be deleted even when it still has recorded profit distributions or transactions. The database removes those records along with the partner, so that history silently disappears from the reports. Deleting such a partner should be refused.

DeletePartnerCommandHandler only refuses when the partner still has shares, and the message tells the user to delete the shares first. It never looks at distributions or transactions. The database deletes a partner's distributions and transactions with it, so a partner that once withdrew or deposited money can vanish together with its history. In the handler, after the shares check, I'm adding two AnyAsync queries, one on PartnerDistributions and one on PartnerTransactions, filtered by PartnerId. If either finds a row, the handler throws InvalidOperationException with an Arabic message. Unlike the shares case, I'm not asking the user to remove the records first, because that history should stay.

For the test, the existing partners test already adds a withdrawal for the partner. Right after the transaction is read back, I assert that DeletePartnerCommand throws InvalidOperationException. That pins the transaction branch. A separate test for the distribution branch would also be worth having.